When an electronic product is left out of a daily catalogue it gets disabled, which is expected. But when it comes back in a later catalogue it often stays disabled. This happens when its catalogue date is not newer than the local time of its last refresh. Sellers then cannot find a product the provider offers again. A product that is back in the catalogue should always be enabled again, whatever its date.

Separately, saving a product with a fractional stock quantity should keep that fraction instead of turning it into a whole number.

UpdateProductComplete runs one large UPDATE on the products table. It matches a row by VirtualProductsId, and only when the stored LastUpdatedDate is older than @UpdatedDate, which is the catalogue's date for the product. When it matches, it overwrites every field, sets ElectProdDisable from the parameter (clearing it), and stamps LastUpdatedDate with the local clock rather than the catalogue date. The daily refresh calls it for each product and then deletes and downloads the product image again, whether or not the UPDATE matched anything.

The date guard is what breaks re-enabling. After a refresh, a row's LastUpdatedDate holds local "now". Later, the product is dropped from a catalogue and disabled. When it returns, its catalogue date is usually the provider's own date. That date is very likely older than the local stamp, so the WHERE fails and the row stays disabled. The one-way-in-time rule is right for enabled rows, because it stops an older catalogue from overwriting newer data. It should not block a disabled row, though: a product appearing in the catalogue at all means it is offered again.

I could change the stamping to store the catalogue date instead of the local clock. That shifts the meaning of LastUpdatedDate for every caller and for the comparison itself, and it still would not help a product whose catalogue date never moves. I could also add a separate UPDATE that only clears ElectProdDisable. But then a returning product would keep whatever stale fields it had when it was disabled. The narrowest fix is to widen the WHERE so a row also matches when ElectProdDisable = 1. A disabled product coming back then gets the full catalogue data and is enabled in the same statement. The grouping has to be explicit: the date test and the disabled test must sit together in parentheses, ANDed with VirtualProductsId. Without the parentheses, SQL precedence would read it as "older date OR (disabled AND this id)". That would let the date branch match rows of other products. I also need to update the comment above the statement and the comment at the call site so they describe the new condition.

There are edge cases. A disabled row is now overwritten even when the incoming date is older than the stored one. That is intended, because the catalogue now carries the product. An enabled row with a newer stored date is still left alone, as before. The image is still deleted and downloaded every time, so nothing changes there.

In the other statement in this file that binds @QtyStored, the parameter is typed DbType.Int32, while PurchasePrice, SalePrice and ProductQtyAlert next to it are bound as Double. A fractional stock is probably truncated or rounded on the way in. Binding it as DbType.Double keeps the value as set on Products. The matching binding in the other DB manager is changing the same way, so both paths should store stock identically. I should still check whether anything reading QtyStored back assumes an integer.

A test should pin down the disable and re-enable round trip. A product left out of a catalogue must no longer be listed by GetElectronicProducts. Put back with its own date, it must be listed again. Put back with a date clearly older than its last local refresh, such as 2024-01-01, it must also be listed again. The existing check must still hold: a newer date on an enabled product updates its price. For stock, a product saved with a fractional QtyStored should read back with the same fraction.